Several behaviours of the API still have no end-to-end test, so they can break without anyone noticing. An appraisal-type business registering its own account should automatically get its fixed set of privileges. Publishing a pending price table should flip its public status. The unit select2 lookup, the parent-less unit listing, audit-log filtering by table and action type, and the area listings by page, by id and by parent are never exercised. Bulk-imported users are never checked for their default roles. I want these paths covered by tests against real seeded data.

The existing suite talks to a running API through the shared client `_s`, which offers `Get`, `Post` and a lower-level `Call` that takes an HTTP method, a path, a body and an optional `signedIn` flag and returns a status plus raw body. `U()` produces a unique suffix so that repeated runs do not collide. The current tests already cover unit creation, area CRUD, the audit log and user import, but each stops short of several endpoints and outcomes that matter to real users. I want to fill those gaps by extending the existing tests where the setup is already there, and by adding new facts only for flows that need their own data.

Self-registration is the first gap. I create a business through `DoanhNghiep/CreateDoanhNghiep` with `LOAI_DOANH_NGHIEP = 2`, then call `User/RegisterUser` with `signedIn: false`, because registration must work anonymously. The body returned is the new user id, so I can read `User/GetUserById` and compare the `Privileges` array, after sorting, against DN_1302, DN_1303 and DN_1318. Comparing the whole sorted set, not just checking that it contains something, pins down both missing and extra grants.

Publishing a price table needs a row I can find again reliably. I create a water tariff decision through `NuocSachSinhHoat/CreateNuocSachSinhHoat` with a random six-digit tag used both as the decision number and the unit price, then look it up in `GetPageTraCuuBangGia` with a large page size by matching `DON_GIA`. The tag is random, not taken from `U()`, because it has to be numeric; the chance of a clash is small but not zero, which is why I use `Single` so a duplicate fails loudly instead of passing wrongly. I read the lookup again after calling `CauHinhCongKhai/UpdateCongKhai`, expect the body "1", and then expect `TrangThaiCongKhai` to be true. Making the lookup a reusable function keeps the before and after reads identical.

The other additions piggyback on existing setup. In the unit test, the freshly created parent unit should be the only select2 hit for its own code, and its `id` must equal the `Id` from `GetMaDonViCha`; `GetAllByMaDonViCha` without a parent id should return something non-empty. In the audit-log test, the unit delete that the test already performs should make `GetTotalLogData` filtered by `LogTable = "C_DON_VI"` and `LogType = 4` return at least one, since type 4 probably stands for deletion; I use a lower bound because other runs add more rows.

For areas, the first page of `GetAllDiaBan` should hold exactly one item, "Tỉnh Bắc Ninh", which probably reflects that paging lists only top-level areas; `GetDiaBanById/09190` should give "Phường Vũ Ninh", and `GetAllByChaId` without an argument should be non-empty. These rest on seeded reference data, so they will need adjusting if the seed changes, and I should check that the seed does contain those names before relying on them.

Finally, after the import test confirms the user ending in "b" exists, I find its `Id` through `GetAllUsers` and assert that `ListRoleId`, sorted, is exactly 23 and 24. That captures the default roles imported accounts receive. No production code needs to change for any of this; if an assertion fails, it reveals a real defect to fix separately.